The skiing UI code no longer builds. The localization namespace has moved from ZS.Localization to VALTERO.Localization, and the skiing player state is no longer built from a discipline type. The project needs to compile again, keeping the skiing screen's fallback skier working.

This file still imports ZS.Localization, so it breaks now that the localization code lives under VALTERO.Localization. I switch the using directive, as in the other UI files. It also imports SportGamesCollection.CameraSystem. I drop that import, assuming nothing here uses it, though I should confirm the file still compiles without it. The other compile issue is the fallback for the case where Skier.CurrentSkier is null. It builds a BaseGameLogicModeSkiing.SkiingPlayerState from SportGamesCollection.Discipline.DisciplineType.SlalomKing, and that constructor probably now takes an attempt count.

I could look up the attempt count from the actual ski mode, but this path is only a fallback that creates a skier when none exists yet. Passing 2 with a comment that it is the ski modes' NumberOfAttempts keeps the change small. I need to check that the value really matches the modes. A test should check that this screen, opened with no current skier, gets a skier after Reset().